The theory test for upper core suppressions checks the whole debug log, so any earlier line in Debug.History can make it pass or fail. It should judge each run only by what that suppression logs, so results depend on this run and not on leftover history.

UpperCoreRunsItsActionsWithTheirPrefabsParts starts a suppression, runs the runtime for 40 seconds, then asserts over all of Debug.History. It expects a line ending with the expected text and no line starting with "Exception" or "Error". Debug.History probably persists across tests in the same process. If so, an earlier CHOKHMAH case could satisfy the Contains check for a later one, and an error logged by some unrelated earlier test would fail every case after it.

My fix is to record Debug.History.Count before StartSuppression and run both assertions over Debug.History.Skip(from). I prefer this to clearing the history, because other tests or the GameTest base may depend on it, which I still need to check. I also need to check that the file imports System.Linq for Skip. The test should still fail when the expected line is missing or when an exception is logged during this run's 40 seconds.